A case whose life table (Sterbetafel) is set to Unisex gets no life expectancy. The summary says so outright: the unisex table does not ship, so such a case gets none. The table is now available, so this should change. Such a case should get a unisex life expectancy and the date it is reached, alongside the DAV 2004 R and Sterbetafel 2016/18 values. The case's own life expectancy and the end of its calculation should then follow from that table. Without it, pensions for a Unisex case cannot be projected to a proper end.

Today the routine that fills the pension and life-expectancy results checks that the birth date is not after the forecast date. If so, it computes two life expectancies with Finanzplaner.Rechner.Lebenserwartung.ErmittleLebenserwartung, one for eSterbetafeln.DAV2004R and one for eSterbetafeln.Stat20162018. For each it also turns the months into a date via BeginnAbAlter. The case's own value, LebenserwartungGUI, then probably picks among these by the case's table. The doc comment states that a case on the unisex table gets none, because nothing is ever computed for eSterbetafeln.Unisex. The calculation end for such a case, Berechnung_bis or else that life expectancy, is therefore missing too.

The fix is to compute the unisex value in the same place and the same way: LebenserwartungUnisex from eSterbetafeln.Unisex, and LebenserwartungUnisexZeitpunkt from BeginnAbAlter. I could special-case the Unisex table only where LebenserwartungGUI is chosen. But the other tables are computed unconditionally under the same guard, and a separate path would drift from them. I pass the same `weiblich` flag as for the others; a unisex table probably ignores it, but keeping the call uniform costs nothing. The doc comment and the inline comment both need to name the unisex table and drop the "does not ship" caveat. I still need to confirm that the selection behind LebenserwartungGUI maps eSterbetafeln.Unisex to these new fields rather than falling through to nothing.

The main edge case is the guard itself: when the birth date lies after the forecast date, the unisex fields stay unset, like the other two. The lookup between whole ages is interpolated by the months past the birthday. This matters for a person just past a birthday, as in the test case at 44 years and 1 month.

The existing BAV test should set Sterbetafel = Unisex on the case. It keeps its assertion on GeschaetzteRenteUnisex (27500 / 238, from 19.839 years remaining at 67). It should also assert GeschaetzteRente. By the unisex table, 40.653 years remain at 44 and 39.709 at 45. Mixing them 11/12 and 1/12 gives 40.574 years, or 487 months, which ends on 31.12.2064. From 1.5.2047 to 1.1.2065 is 212 months, so the expected value is 27500 / 212. That pins down that the case's table really drives the end of the calculation.